The owner-drawn list view in the SimTradeV4 client throws when a subitem is drawn for a column that has no matching item data, and each cell it paints leaks an off-screen bitmap. Columns without data should simply draw nothing extra, and repeated repaints should not build up undisposed GDI resources.

The draw routine takes the row's `datas` array and indexes it directly with `drawArgs.ColumnIndex`. The only check is that `datas` is non-null. When a row carries fewer entries than the list has columns, that lookup throws an index-out-of-range exception in the middle of painting. I'll use a bounds check that treats a column past the array's length as having null data. The following `data != null && data.ItemImage != null` test already skips image drawing when data is null, so this reuses that path instead of adding a separate early return or resizing the arrays. Negative column indices probably don't occur, so I'm not guarding for them.

The second problem is that the off-screen `memBitmap` is copied onto `drawArgs.Graphics`, but only `memGraphics` gets disposed. The existing comment even says the bitmap isn't disposed, so one bitmap leaks per cell paint. I'll dispose `memBitmap` after `memGraphics` and correct the comment. A test should draw a row whose data array is shorter than the column count without getting an exception. It should also show that repeated repaints don't keep raising the GDI object count.